The modifier selector on the hotkey setup screen, and the matching one in the options window, is a drop-down list. Its field is still named `chkModifiers`, as if it were a checkbox. That misleads anyone reading the INI save and load code or writing tests against it. I want the control named as the combo box it is, in the installer's hotkey form, in the options form and in the tests that look it up by name. The drop-down must look and behave exactly as before, and it must save the same modifier flags.

Today the installer's hotkey form declares a ComboBox field called chkModifiers. The designer code gives it the DropDownList style and sets its Name property to the string "chkModifiers". The constructor fills it with eight entries, from "None" through "Shift + Alt +", and selects index 0. SaveHotkeyToINIFile branches on its SelectedIndex in two places. The first decides whether the three quicktab values are written as non-zero, which happens only when SelectedIndex is 0. The second writes all four hotkey_ctrl, hotkey_alt, hotkey_shift and hotkey_windows flags for each index from 0 to 7. The behaviour is fine. The problem is the "chk" prefix, which in this codebase's naming style means a CheckBox, and that is wrong for a drop-down list. The comments near the item list stress that item order maps to flags, so a reader who thinks this is a checkbox can easily misread that logic.

The fix is a plain rename to cmbModifiers. I change the field declaration, the designer instantiation, the designer comment header, every property assignment, the Name string, the Controls.Add call, the Items.Add calls, the SelectedIndex initialisation and every SelectedIndex comparison in the save routine. I leave the item strings, their order, the location, size and tab index untouched. The index-to-flag mapping stays identical, so the INI files written afterwards do not change.

I could leave the field alone and add a comment explaining that it is really a combo box, but that keeps the misleading name in every line that uses it. I could also wrap it in a differently named property, but that adds indirection for no gain. A straight rename is mechanical and keeps the designer code in the shape the forms designer expects. I also set the Name string to match the field, so the designer and any reflection-based lookups stay consistent.

The options form in the main application has its own control with the same name. I rename it there too, so both forms use one vocabulary. That form wires SelectedIndexChanged to a handler called chkModifiers_SelectedIndexChanged. If the designer now refers to cmbModifiers_SelectedIndexChanged, the handler method in the options code-behind must be renamed as well, or the build breaks. I still need to check that method and every other reference in that file, including the load mapping and the save block in frmOptions_FormClosing. The comment there that says "listed in chkModifiers" should change with the code.

The risky part is the tests. They reach into forms by field name through helpers like UI.Field<ComboBox>(form, "chkModifiers") and Control<ComboBox>(options, "chkModifiers"). These are string lookups, so the compiler will not catch a stale name. Such a test would fail at runtime when the lookup finds nothing. I need to search the test project for the old string and update every occurrence, both the setup hotkey helper and the options test.

For verification, the existing tests are the right guard. The setup helper selects a modifier index and sends a key through txtHotkey_KeyDown. The options test selects index 2 ("Ctrl +"), presses F8, closes the form and asserts hotkey_ascii_code is "119". Once the names are updated, these should pass unchanged, which shows the rename altered nothing observable. A quick search for any leftover "chkModifiers" across the solution should come back empty.